The Euphony output level sliders show and send the wrong dB values. The unit works on a scale that starts at -12 dB and moves in 0.5 dB steps, but the program treats each slider step as a whole decibel starting from -24 dB. The readout and the level code sent to the unit are therefore wrong at every position. Recalling a stored Euphony custom memory should also bring back the stored channel level: the slider's dB label and the saved setting should both show it, not whatever the slider was last moved to. Users need the display and the unit to agree.

Today the Euphony output level ladder, EUPHONY_OUTPUT_LV_PRM, is built with DbLadder from -24 with a step of 1. EUPHONY_OUTPUT_LV_TXT is built from it, so both the label text and the value passed to Spec_Command.Change_dB_ToLevelCode come from this table. The unit's scale starts at -12 and moves in half-dB steps, so the fix belongs in that one table. Changing the start and step to -12 and 0.5 corrects the text, the 0x91 level code and the stored setting together. Patching individual handlers would only spread the error around.

The existing store/recall test hides the problem. It drives cTbr_EUPHONY_L_Level to its Maximum and then checks the sent code against EUPHONY_OUTPUT_LV_PRM[lLevel.Maximum]. That compares the table with itself, so a wrong ladder still passes. I want the expectation written as a plain number. Index 3 on the new ladder is -12 + 3 × 0.5 = -10.5, so the test sets the slider to 3 and expects Change_dB_ToLevelCode(-10.5f). That ties the test to the unit's real scale, not to whatever the table happens to hold.

The recall half needs more care. After storing, the test already moves cParam away and checks that Call brings EUPHONY_C_Param back to 15. I will do the same for the left level: move it to Maximum after storing, press cBtn_EUPHONY_Call, then read label_L_dB. The test should pin three things: the label reads "-10.5dB", settings.EUPHONY_L_Level equals -10.5f, and the existing mode, mute and 0x92 slot assertions still hold. The label format has no space before "dB", so it must match whatever DbTexts produces. I still need to check how DbTexts formats half steps.

Other code probably needs work too. The Call handler may restore only the C parameter and not the level sliders and their labels, so I need to look at it. The recalled value must also come from what was stored, not from the slider's current position. Anything that turns EUPHONY_L_Level back into a slider index, or that assumed whole-dB values, needs checking against the new ladder. So does any saved configuration holding old -24-based values.